The data-access classes in sqlService all end their add, delete and update methods the same way. Each stores the affected-row count from sqlHelper.ExecuteNonQuery in a throwaway local (i, flag or result) and then returns that local on the next line. The noise clutters every method. The wanted result is to return the count directly, with identical behaviour, tidied the same way across all the service classes.

In this class, the add, delete and update methods each build their SqlParameter array and then call sqlHelper.ExecuteNonQuery against sqlHelper.conn with CommandType.Text. They assign the result to an int named i and return it straight away. Nothing reads i in between, so the local adds nothing. The same pattern recurs in the other service classes, sometimes under the names flag or result. One class fully qualifies the call as DBUtility.sqlHelper. I want each of these returns to use the call expression directly.

This is purely a readability change. The method signatures, SQL text, parameter setup and return values stay the same. I am not touching the other parts of these methods, such as the ToString on sqlStr. I also need to keep the qualified DBUtility form where it already appears, so I don't change name resolution. No caller-visible behaviour moves, so existing tests should still pass. A quick check would be that add, delete and update still return the affected-row count: for example, 1 for a single matching Id and 0 for a missing one.